The interop wrappers around native item views and managers are cluttered with redundant casts. Examples are a needless void-pointer round trip when passing the view model to Refresh, and explicit upcasts to Il2CppObjectBase. They make the bindings hard to read and review. The wanted outcome is cleaner calls that behave exactly as before.

In ItemDescriptionView's Refresh, the view model pointer comes from IL2CPP.Il2CppObjectBaseToPtr, which already returns an IntPtr. It is then cast to void* and wrapped back into a new IntPtr, so the value does not change and the round trip is pure noise. I'll assign the result to the local directly. Nothing else in the call changes. A null view model still gives a zero pointer, since there is no null check here. The address of that one local is still passed as the argument list, and exc still carries native exceptions back.

The same clutter appears in sibling wrappers. There are upcasts such as (Il2CppObjectBase?)value in setters, double casts through object around this, and an explicit (void**)null passed as the argument list to the FailedScrollShortcutView constructor. The values are probably already implicitly convertible to the parameter types, so each cast can go. I'll compile to confirm overload resolution picks the same methods. A test should check that Refresh with a null view model still reaches the native method with a zero argument.